In the recruitment area, an applicant signed in through the foreigner portal can reach education entries that belong to another applicant. The controller takes the applicant code, or the education record id, straight from the request. Changing that number in the URL or the posted form lets someone list, open, save or delete another person's education history. Each applicant should only ever see and change their own education entries. Any request that points at someone else's data should get the existing unauthorized page. The training section has the same gap and needs the same behaviour.

Today `RecruitEmployeeEducationController` trusts whatever codes arrive with the request. `Index` only checks the Recruitment module licence and that `employeeCode` is not zero. `RecruitEmployeeEducation_Read` passes the incoming `employeeCode` straight to `_service.GetAll`. The edit/create form action fills `model.RecruitEmployeeCode` from the parameter. The save action checks the graduation date and then moves on to logging and persisting. `Delete` checks only the licence before acting on `id`. Nothing ties any of these to the signed-in foreigner user, so the number in the request decides whose rows are touched.

The fix is to work out the caller's own applicant code from the session instead of the request. I'll inject `IRecruitEmployeeService` next to the existing service. I'll add a small private helper that calls `GetRecruitEmployeeByForeignerUser(CurrentUser.ForeignerUserCode)` and returns its `RecruitEmployeeCode`, or 0 when the user has no profile yet. I could pass the code through a base-class property instead. Keeping it local to the controller is simpler for now, and the same helper goes into `RecruitEmployeeTrainingController`.

Each action handles it differently:
- `Index` rejects when the parameter differs from the caller's code.
- The read action just overwrites `employeeCode` with the caller's code. The grid keeps working, and a tampered value simply returns the caller's own rows.
- The form action compares the resolved model's `RecruitEmployeeCode` and rejects on mismatch.
- The save action must check two things. The posted `RecruitEmployeeCode` must match the caller's code. When `RecruitEmployeeEducationCode` has a value, the stored record from `GetById` must also belong to that same applicant. Checking only the posted owner field would still let someone edit another person's record by id.
- `Delete` loads the record by `id` and compares its owner.

Edge cases:
- A user with no profile resolves to 0. `Index` already rejects 0, and any real record's owner code won't match it.
- A missing record in `GetById` gives null, which compares unequal and is rejected.
- In the form action, a null `model` gives a null owner through `model?.`, which is also rejected.

One thing to look at: the save action otherwise answers with JSON, and the rejection returns the unauthorized view. The calling script probably receives HTML there, so I should check how it handles that. I also need to confirm that `IRecruitEmployeeService` is registered with the DI container so the new constructor parameter resolves.

Tests should cover each action in both controllers for three callers: the owning applicant, another applicant, and a user without a profile. Only the owner succeeds, and the others get the unauthorized view. Read with a foreign `employeeCode` must return only the caller's rows. Save must be rejected when the posted owner matches but the record id belongs to someone else. Delete must be rejected for a nonexistent id.